The trend time line starts with a default aperture that has no mode or span, and the time line's virtual length still assumes a centimetres-an-hour scale. The time line should open on the whole record on one page, and its length should follow a seconds-a-centimetre scale.

Today ActiveAperture starts as a bare new TrendTimeAperture. The aperture list is now being built per mode, with DiscreteToPage at 0 meaning the whole record. A default with no mode would fall outside both IsSweep and IsFactor. So I want the layout to start on DiscreteToPage with 0 seconds, which is the whole record on the page. GetVirtualAreaLength multiplies TotalSeconds / 3600 by ActiveAperture.Seconds, which treats Seconds as centimetres an hour. The factor modes are now meant to read Seconds as seconds a centimetre. The length then becomes TotalSeconds / Seconds centimetres, and multiplying by DPI / 2.54 gives pixels.

Dividing brings a new edge case. The page-mode default has Seconds 0, and heading entries in the list carry -1. So I return 0 unless Seconds is above 0. I still need to check that UpdateVirtualAreaFactor and its callers handle a length of 0. The CmPerHour entries (120, 240, 600) probably also need to be read as seconds a centimetre, and that needs a look. A test should check that a new layout's aperture is DiscreteToPage with 0, and that the length is 0 for Seconds of 0 or below. It should also check a known case: with Seconds of 60, DPI of 96 and TotalSeconds of 3600, the length is 60 cm, which is 60 × 96 / 2.54 pixels.